When a record with no analog tracks is loaded, the chart code crashes. It indexes the first analog series or track even though none exists. The chart should open and set up its Y axis without error in that case, because such recordings are valid and should still be viewable.

Two places assume at least one analog track exists. The axis-selection block checks only Track1AxisMI.Checked before reading SeriesList[0].LineStyle.Color and SpurenKS108.A1Title. The comment there says the count checks skip a checked item whose track does not exist, but track 1 has no such check. With zero analog tracks, that index is probably out of range. Separately, the axis setup assigns ASpuren[0].Name.Trim() to AxisY.Text with no guard, which throws on an empty array.

I am guarding each spot with the count it actually indexes: m_nAnalogeSpuren > 0 for the menu branch, matching how the other tracks are presumably handled, and ASpuren.Length > 0 for the axis text. That way the surrounding AutoMin, AutoMax and Compass settings still apply. I am not restructuring the whole setup. When track 1 is checked but absent, I expect the if/else chain to fall through to its next branch, but I still need to confirm what that branch does with zero tracks. A test should load data with zero analog tracks and track 1 checked, and check that nothing throws.